The file list in the renamer shows the wrong icon, often the drive icon, next to entries instead of each file's own icon. Over time it also leaks system icon handles, because every icon copied from the system image list is left allocated. Each entry should show its real type icon, and building the icon list should not keep piling up unreleased handles.

The helper calls SHGetFileInfo on the hard-coded path "c:\\" with SHGFI_SYSICONINDEX and SHGFI_SMALLICON. It keeps the returned handle to the shared small system image list. It then copies images into imgList with ImageList_GetIcon and Icon.FromHandle, and it returns info.iIcon. Since the query is always made for the drive root, iIcon is the drive's index, not the index for strPath. That is why every item ends up with the same icon. The fix is to pass strPath so the call gives back both the list handle and the right index. The SHFILEINFO struct also declares szDisplayName and szTypeName as LPStr pointers. The native struct holds them as inline character arrays of 260 and 80, so I am changing them to ByValTStr with those sizes. That gives Marshal.SizeOf the real layout and stops the marshaler from treating buffer bytes as pointers.

Each ImageList_GetIcon call creates an HICON that nothing frees. Icon.FromHandle does not take ownership of it. I can't simply destroy the handle after adding, because the Icon wrapper would then point at a dead handle. So I clone the Icon first and then call DestroyIcon. That needs a DestroyIcon declaration on User32, and I still need to check whether it exists. The string marshaling should probably also match the CharSet used in the SHGetFileInfo import. A good test gives two files of different types and checks that the returned indices differ and that each points to the icon for that file's type in imgList.